Customer discounts and stock quantities come out wrong in the service's ERP calculations. When discounts are taken from the customer record, the values the user's configuration names are lost, or the discounts land in the wrong slots. Movements marked "S-" are also left out of the stock total. The discounts should follow the configuration, and "S-" should raise stock, so that quoted discounts and available stock are correct.

In the discount code, the branch that reads desconto1, desconto2 and desconto3 from Clientes for @Cliente first clears text2, text3 and text4 to empty strings. As far as I can tell, those strings hold the user's choice of which discount goes in which slot, loaded earlier from the configuration. Clearing them just before the client row is read means the mapping is gone by the time it is applied. The fix is to stop resetting them and not to add anything in their place. Further down, another reader fetches Desconto1, Desconto2 and Desconto3 into num, num2 and num3. Those variables probably hold a different set of discounts already worked out. The later logic expects these values in num4, num5 and num6, so I read them into those instead. I still need to check how each num variable is used afterwards, to confirm that nothing else depends on the old assignment.

In the stock total num9, the branch labelled "S+" subtracts QuantNormal. An earlier branch in the same chain also subtracts, so this second one looks like a copy-paste error. The other movement kind, "S-", is never matched, so those movements are silently dropped. I change this branch to match "S-" and add QuantNormal, so it mirrors the subtracting case. Tests should check that a user configuration such as '2', '', '1' maps the customer's and the product's discounts into the right outputs. They should also check that an "S-" movement increases stock while the other kinds behave as before.